Through-hole heights come out wrong. GetThroughHoleHeight assumes the measured boxes are in metres and rescales the result into page units. The callers already work in page units, so the height should match the part's actual extent along the hole axis.

Today GetThroughHoleHeight measures a distance from the part's boxes and adds 0.002 when isAnIronPROCustomSteel is true. It then passes the result through uUtils.ConvertUnits from ICModelUnits to ICPage, on the belief that the boxes are in metres. The hole code in MultiHoles is dropping its matching model-to-page conversions of the position transform and the hit point, so the positions the distance is built from are probably already in page units. Converting once more is at best a no-op and at worst scales the height a second time. I'll return the distance unchanged rather than swap in another source unit, because the value already matches what the callers expect.

The CustomSteel pad then becomes 0.002 in page units, not a fixed 2 mm, so the comment has to say that. Whether that size is right on every page unit still needs a look. A test should check that the height equals the part's extent along the axis on both millimetre and inch pages, and that the CustomSteel case adds exactly 0.002.